The round-trip test for MAC bytes only runs under pl-PL, where the decimal separator is a comma. It should also cover a culture where the comma is the decimal separator and the dot is the group separator, such as de-DE. In that setting a decimal could come back with a silently wrong value.

When reading decimals back from the text, the reader cuts out the substring and calls Replace(".", CurrencyDecimalSeparator). It throws the result away and passes the unchanged string to Decimal.Parse. Under pl-PL the group separator is not a dot, so a dotted value probably fails to parse and lands in the catch. Under de-DE the dot is a valid group separator, so Decimal.Parse probably accepts "-0.5" and returns a different number with no error. I am assigning the Replace result back to wsk in that reader. The existing test only exercises pl-PL, so it cannot see the de-DE case.

Instead of copying the test, I am turning MacBytesGiveBackTheTablesWithTheirTypesValuesAndNulls into a Theory with InlineData for "pl-PL" and "de-DE". The culture is passed in and set on the current thread, and the surrounding try still restores the saved culture. The data already holds fractional decimals like -0.5m, which is exactly the value a dot-as-group-separator parse would change. I am extending the comment to say why de-DE is there. The test should confirm that every value, type and null comes back equal under both cultures.